When compu-scale descriptions are imported from a FIBEX 3.0 file, any description that the importer rejects still leaves an empty default entry at the end of the description array. Consumers then see phantom blank descriptions. The array should contain only the descriptions that were actually accepted.

Right now the description array is allocated with the DESC node count. Each node goes through ImportDescription, and only the ones it accepts are written, at positions tracked by num. A rejected node does not advance num, so the tail of the array holds default DescriptionStruct values. That padded array is assigned to compuScaleParams.Description with Description_isSet set to true, so downstream code can't tell real entries from placeholders. The comment even admits this.

The fix is to trim the array to num after the loop, using Array.Resize, before assigning it. This keeps the existing fill loop as it is. It is also cheaper to reason about than switching to a List and converting at the end. If every node is rejected, the array becomes empty but Description_isSet is still true. I'm leaving that behaviour as it is, though it's worth noting. I'll update the comment to match. A test should import a compu scale that has one invalid DESC among valid ones and check that the array length equals the number of valid entries, and also cover the all-valid case where the length is unchanged.